The test harness's `Exited` flag only turns true once the game actually shuts down, so exit tests have to push extra frames before asserting. The flag should report as soon as the game has been asked to exit, so tests can check right after the key presses.

Right now `GameHarness` sets `Exited` from a handler on `Game.Exiting`. That event probably fires only when the framework processes the exit on a later tick. The quit test therefore has to navigate, call `Game.RunOneFrame()` once more, and only then assert. That couples the test to the framework's frame timing. I'll make `Exited` a read-only property that reads the private `_shouldExit` field on the game through reflection. That field probably goes true the moment `Exit()` is called, so the property answers "was exit requested" straight away. The harness already uses reflection to reach `screenController`, so this fits the same style. The field name belongs to the framework and still needs checking against the version in use, because a rename would make the field lookup return null and fail at runtime.

With this in place, the quit test can send `Keys.Escape, Keys.Up, Keys.Enter` and assert `Exited` with no extra frame. It should still assert false before the exit keys and true afterwards. The other test reaches `ConfigureControlsScreen` state differently now. It reads the `playerControl` field directly, and the final check calls `GetControls()` again instead of pressing `Enter`. That also still needs a look.